When the remote Message folder is missing and cannot be created, downloading or deleting a single message file crashes with a NullReferenceException instead of just skipping a file that is not there. Those operations should behave as "file not found" in that case. Separately, the session's path type should start in a known state even when login fails early. The code comments should also match what actually happens.

After login, the constructor calls changeMessageDirectory and fills _messageFolderList from getFileList only if that succeeds. Otherwise the list stays null. The method that downloads a message file and the method that deletes one both call isExistsFile(_messageFolderList, fileName) directly, so a missing folder ends in a NullReferenceException. I don't want to add a null check inside isExistsFile, because other callers may rely on it, and that still needs a look. Instead, at these two call sites I test _messageFolderList != null before the lookup. A null list then means the same thing as "file not present": no DownloadFile and no DeleteFile call. The existing comment says only DownloadMessageSum has this guard, which will be wrong after the change. I'm rewriting it to name getMessageSize and UploadMessageFile as the methods that still dereference the list unguarded, so their exposure is visible.

In the constructor, a failed InnerLogin returns before any folder state is set, so ePathType is left at whatever default it has. I'm setting it to ServerPathType.rootFolder right after the FTP object is created, so it has a defined value on both the success and failure paths. Tests should check three things with the Message folder absent: download does nothing and does not throw, delete does not throw and does not call DeleteFile, and after a failed login ePathType is rootFolder.